The annual report screen builds its fee-item columns from the statistics result table while the background recount is still running, so it can show stale or missing columns until it is reopened. The recount's completion event also updates the screen from the job's own thread. The report should refresh its columns from the finished recount, and the completion status should be shown safely on the screen.

The load routine of frmYearReport fills cboXiaoQu and then, in the same Try, reads the distinct fee items from def_FeeItem_Statistc_Result joined to FeeItem and lays out grd. The statistics job, def_FeeItem_Statistic, rebuilds that table in the background and raises ThreadEvent when it is done. The grid is therefore shaped from whatever the table held before the recount, and thdQuery_ThreadEvent only sets Tip. That handler runs on the job's thread, so even setting Tip crosses threads, and rebuilding grd there would be worse. I'll move the column setup into its own SetCols with its own Try. Load calls it after its catch, so a failure loading the combo no longer skips the grid. ThreadEvent calls it again on success.

At the top of the handler I'll re-enter through BeginInvoke when InvokeRequired is true. I choose BeginInvoke rather than Invoke so the worker never blocks on the UI thread. The same guard belongs in frmYearGraph, which should also redraw through Query after the recount, and in frmFeeStatistic and frmQianFeiHuiZhong. A test should pump messages until Tip reads the done text, then check that the new fee item appears in the report and in what prints from it.